Settings saves to the settings manager server are fire-and-forget. The client never learns whether a store of user or global settings succeeded, so failed saves are silently treated as done and edits get lost. The client needs to be able to complete these asynchronous stores, see failures, and wait for pending saves before shutting down.

The proxy class SettingsManagerWebInterface has BeginStoreUserSettings and BeginStoreGlobalSettings, which call BeginInvoke, but it has no matching End methods. Because of that, the settings service's completion callbacks cannot call EndInvoke. Whatever error the web call hit is never raised on the client side. The callbacks simply clear the dirty flag, so a failed store looks the same as a successful one. The fix on the proxy side is to add EndStoreUserSettings and EndStoreGlobalSettings, each calling this.EndInvoke(asyncResult). They follow the usual proxy shape and return void, because the Store operations return nothing.

With these in place, the settings service can call End inside a try block, log a failure, and return without clearing the dirty flag. It can also clear the flag only when the version passed as AsyncState still matches the current one, and wait on the async result in Cleanup. A test should pin down that a store fault thrown from EndInvoke reaches the callback, and that the dirty flag then stays set.